The missing-key placeholder in SimpleJSON is meant to act as null in every way. Today it gets there only by repeating null behaviour by hand: a special case in the null-like equality check, plus its own binary and text writers. This copying can drift from the real null node. The placeholder should simply be a null node, so it reads and serializes as null without any special handling.

Right now JSONLazyCreator derives straight from JSONNode. To make it act like null, IsNullLike lists it next to null and JSONNull. It also overrides Serialize to write the NullValue type byte, and WriteToStringBuilder to append "null". The comment there says JSONObject stores JSONNull for anything == null, so these writers only matter if the creator is serialized directly. That is three places copying JSONNull's behaviour. If I make JSONLazyCreator a subclass of JSONNull, the `aObj is JSONNull` test covers it, so the extra check in IsNullLike can go, and it picks up JSONNull's serialization. I also drop the two writer overrides. Keeping a separate base class plus a shared helper would be more code for the same result.

It keeps its own Tag override that returns None, so it can still be told apart from a stored null, and m_Node and m_Key stay as they are. I still need to check what else it gets from JSONNull: any override that JSONNull seals, and how Equals and GetHashCode behave now that it matches by type. Tests should pin down that a missing key compares == null, serializes to "null" in text, and writes the NullValue byte in binary.